A new InvCountRuleV1EditDTO comes pre-stamped with ROW_VERSION "V1", and so does any create request that leaves ROW_VERSION out. The row version should come only from the stored row or the caller. A new or unsupplied rule should carry none, not a made-up value.

Today the InvCountRuleV1EditDTO constructor sets ROW_VERSION to the literal "V1". Every fresh instance therefore has a row version before any form fills it. A deserialized request that omits the field keeps "V1", because deserialization only overwrites it when the JSON supplies a value. The old comment itself says the property sits hidden in the 基础资料 group, so no user can correct it on screen. The value is meant to be the update timestamp read from the stored row and echoed back. A constant stamped on every new rule works against that. I am choosing to set it to null rather than swap in another literal, since any default would be just as invented.

Callers that relied on "V1" being present probably need a look. The existing tests assert "V1" for a new instance and for JSON that leaves ROW_VERSION out. They need to expect null in both cases and still confirm that a supplied "V7" survives deserialization. I'll also rename the theory to match the new behaviour.